When a customer's session has expired, the customer case page should show only the expired-session panel. Today the page keeps running its normal load logic after the expiry is detected. That fails or shows a half-built case dialog instead of a clean message.

In CustomerCase, the code that catches SessionExpireException makes panelExpiredSession visible and returns. That only ends that one method. The page lifecycle still reaches Page_Load, which calls SetInterfaceStrings, resets Dirty, and carries on with its normal setup. That setup probably depends on session-backed state that is no longer there. The expired-session message therefore gets mixed with, or overridden by, errors from code that should never have run. The catch block probably sits in a step that runs before Page_Load, but I still need to confirm that ordering.

I'll add a private field, m_SessionExpired, defaulting to false. The catch block sets it, and Page_Load returns immediately when it is set. I prefer this to wrapping Page_Load's body in its own try/catch, because the expiry is already detected in one place. A flag keeps that single point of detection. Other event handlers or later lifecycle overrides in this class may also need the same guard, so I still need to check them. A test should load the page with an expired session and assert that only panelExpiredSession renders and no further load logic runs. A valid session should behave as before.